When every row of the EGOthers grid already holds a product, finding an empty row can return the last row even though it is filled, so the next product overwrites it. Existing entries must be kept, and the new product must land in a genuinely empty row.

FindEmptyRow scans every row except the last and returns the first whose "Product" cell has no text. If none is empty, it calls XtrGridTools.SetRowsCount with Rows.Count + 1 and returns i, which by then is the old last row's index. It never checks whether that row is empty. So when the last row is filled, the caller writes over it. Resizing through SetRowsCount may also disturb the existing rows; that probably deserves a look. I'll use EGOthers.AddRow, which appends one row and leaves the existing ones in place. After adding the row, I check the old last row. If its "Product" cell is empty I return i, otherwise i + 1, which is the new row.

Edge cases: with zero rows the loop does not run, AddRow creates row 0 and it is returned. The grid still grows by one even when the old last row is empty, as it did before. Tests should pin down three cases. An empty earlier row is returned without adding a row. An empty last row is reused. A full grid returns the new index and leaves the old last product intact.